Layers added through the import dialogs (a new database layer, a text import, a vector file import and a Datenart import) are not registered as spatial layers the same way as layers registered when a feature layer is created. Registration should behave the same on every route a layer can arrive by. Otherwise freshly imported layers may act differently from the same layers after a reload, until the project is reopened. The WFS import, which only adds the layer to the settings, should stay as it is.

Each import handler adds the new layer or layers to `VectorDataSettings.Layers` and then calls `base.RegisterSpatialLayer(layer, false)`. After that it refreshes the grid, marks the control dirty and requests a render. The feature-layer-created handler instead calls `this.RegisterSpatialLayer(layerWrapper, false)` for shapefile-type layers. That suggests the control probably has its own `RegisterSpatialLayer`, either an override or a hiding member. The explicit `base.` call skips it. So imported layers only get the base class's registration and miss whatever the control adds on top, which is the inconsistency.

The fix is to call through `this` at all four sites. I could instead copy the control-specific logic into each handler, or add a flag to the base method. Both would duplicate behaviour the control already keeps in one place, and they would drift. The calls in the vector and Datenart loops run once per imported layer, and that stays the same. The `false` argument and the order (add to settings, register, update grid, set dirty, render) also stay the same. The WFS branch, whose comment says it only adds the layer to the settings, is left alone. I still need to search the project for any other `base.RegisterSpatialLayer` calls that have the same problem. I also need to confirm that the control's version does not itself call these handlers.

A test should import a layer through each dialog and check that the control-level registration ran, for example the same state the feature-layer-created path produces. It should include a multi-layer vector import so that every layer is checked, not just the first.